When the update feed reports a version with only two parts, such as "9.9", the Help window's update check does not offer it as a newer version. Such a version should be read as x.y.0 and compared normally, so users see "Version 9.9 is available".

The update check in the Help window reads a version string from the feed and compares it against the running version. Full three-part versions already work, and a checksum mismatch already gets reported in StatusText. A two-part string like "9.9" does not lead to the "is available" message, though. Probably the parser expects exactly three parts and rejects anything else, or it treats the missing part in a way that does not compare cleanly with the running version. Either way the feed is ignored. I'd rather pad a two-part version to x.y.0 before comparing than loosen the parser to accept any number of parts. That keeps the comparison strictly three-part and leaves invalid input rejected.

The message should still print the version as the feed sent it. Padding applies only to the comparison. I still need to check how one-part and four-part strings are handled now and make sure that stays unchanged. The test points the Feed variable at a loopback server that returns {"version":"9.9"}, clicks UpdateButton, and waits until StatusText starts with "Version 9.9 is available".